The Visual Studio 2022 extension loads but does nothing: the package only provides its type and GUID. It builds no services, opens no Datadog tool windows, has no options page, does not react when solutions or documents open, save or close, does not talk to the CodeLens process, and never starts the job scheduler, static analyzer or first-run setup. A `/Datadog <link>` command-line argument is ignored. The package should load in the background once the shell is up and bring all of these to life. Users who are not signed in should be prompted, unless they have turned that prompt off.

Right now the package class carries only a `Guid` attribute, and its summary says the rest waits for the command table. Since the command table exists, the package can take on its real job. Every view, view model, manager, job and tagger the extension uses comes from dependency injection, so nothing works until `InitializeServices` registers them. The package also needs the attributes that tell Visual Studio what it provides: background auto-load on `ShellInitialized`, the menu resource, the toolkit service provider, the five tool windows, the options page, and an app command line switch.

The registrations follow what each piece needs. Tool-window contents, their view models and the options page are singletons. Dialogs, adornment view models, jobs (which the Quartz job factory resolves) and the per-buffer taggers are transient. Logging goes through Microsoft.Extensions.Logging, with a provider that writes to the Datadog output pane, and a named `ILogger` for the extension. The git extensibility service has to be fetched before `base.InitializeAsync`, because I expect the base class to call `InitializeServices` from there. Registering it through a factory that reads the field means it is not captured while still null, which would happen if the registration read the field as a value.

For start-up I invoke the existing commands through the `OleMenuCommandService` by ID: 258, 528, 259, 261. That is the job scheduler, the static analyzer, first-time installation, then command-line options, in that order. The scheduler goes first because the others probably depend on jobs running. Going through the command service, rather than resolving each command class and calling it, keeps one code path with the menu and keeps their own initialization. A null-conditional on `FindCommand` stops a missing ID from failing the whole load.

Visual Studio's solution and running-document events go into a small events class that sends messenger messages, and the package disposes it on the UI thread. `IDocumentManager` is resolved straight away so it is subscribed before the first document message arrives. Because of background loading, a solution may already be open when the package loads, so its open event has already fired. In that case I send `SolutionChangedMessage(true)` myself. `PackageInitializedMessage` goes out last, so listeners know everything is wired. The sign-in action bar shows only when `DoNotShowSignInMessage` is false and the session is not signed in. The CodeLens listener runs on the thread pool, fire-and-forget, and stops with `DisposalToken`.

Elsewhere, `VisualStudioService` switches to the main thread inside its private `GetSolutionAsync` and `GetStatusBarAsync` helpers. Its public methods then use the returned COM objects. I move the switch into each public method so the code that touches `IVsSolution` and `IVsStatusbar` is visibly on the UI thread, which the threading analyzers probably want. `IsSolutionOpenAsync`, which the package now calls at start-up, is one of these. The logger's timer file imports all of `System.Timers`; I change that to an alias for `System.Timers.Timer`, probably to avoid an ambiguity with `System.Threading.Timer`.

Tests should check that every registered service, and every job type the factory can ask for, resolves from the built container without a missing dependency. They should check that the start-up commands run in the stated order, and that the solution-opened message is sent only when a solution is already open at load. The sign-in bar should stay hidden when the user is signed in or has turned the prompt off. Disposing the package should unadvise the events without throwing.